When a user deletes selected final documents from a sales contract in the WaitingExecution, WaitingShipping or Created state, the documents are dropped from the contract's document list and marked as removed even when the delete service reports failure. The screen then no longer shows documents that still exist on the server, and the removed-ids list records deletions that never happened. That list could be carried into a later save. The model should change only when the deletion actually succeeds, so that after a failed delete the user still sees the documents and the contract state stays truthful.

Right now the deletion branch loops over Model.SelectedContractDocuments and does two things for each node. It adds the id to req.Ids.Items, and then it looks up the matching DocumentModelValueNode in ContractFinalDocuments with SingleOrDefault. If it finds one, it removes that node and adds the id to CurrentContract.FinalDocumentsIds.RemovedIds. All of that happens before DeleteDocuments is called. Only SaveContract, the success message and OnDocumentExecutedAction sit behind res.Success. So a failed call leaves the model changed anyway, and the existing comment even says as much.

The fix is ordering. The loop that builds the request stays, but it only collects ids. The model changes move inside the res.Success block, ahead of AddMessageToPanel and SaveContract, so SaveContract still sees the updated ContractFinalDocuments and RemovedIds. I use a second loop over SelectedContractDocuments instead of keeping a list of nodes found during the first pass. The selection is not changed between the two passes as far as this code goes, and the second loop keeps the lookup and removal together in one place. I could also keep the removal where it is and roll it back on failure, but putting removed nodes back in their original positions is more fragile than never removing them in the first place. The block comment above the state check also has to be rewritten, because it describes the old behaviour.

The edge cases stay as they were. SingleOrDefault still throws if two documents share an id, but that now happens after the server has already deleted them. That is worth a note, though I am not changing it here. A selected id with no matching document is still sent to the service and still changes nothing locally. On failure, whatever the else path does, which still needs a look, it now works against an unchanged model.

A test should stub DeleteDocuments to fail and check that ContractFinalDocuments and RemovedIds are unchanged and that SaveContract is not called. A second test should stub success and check that exactly the selected documents are removed, that their ids appear in RemovedIds, and that SaveContract runs after that.